On this multi-public-expense form, the digit boxes for the Cells(5) value from DataGridView2 on 提供サービス_実績フォロー lose the last digit whenever it is a zero. Column 86 is left blank, so a value like "100" prints as if the final digit were missing, and the printed number no longer matches the screen. Trailing zeros are significant digits and must always print. Other digits should behave as they do today, including the blank for a leading zero. The same printout problem shows up on the sibling report forms, and they should agree.

The Cells(5) value is split one character per box into columns 71 to 86, with different branches depending on the string length. Two branches decide column 86 the same way. One is the longer case, which runs Mid up to position 5, and the comment after it says the five-character case shifts one box right. The other is the three-character case, where 77 is blank and 80, 83 and 86 take the first, second and last characters. Both use IIf and blank column 86 when Right(value, 1) = 0. That treats the final digit like a leading zero, but a zero in the units place is a real digit. Any three- or six-character value ending in 0 prints one digit short.

The fix is to assign Right(value, 1) straight to column 86. I keep the IIf on column 80 in the three-character branch, because that zero is in the leading position, and blanking it looks intentional. I considered moving the check to a position test, something like "blank only if it is the first digit". The other branches already handle the first digit separately, so a plain assignment for the last box is simpler and matches how columns 77 to 83 are filled.

Edge cases. A value whose last character is "0" should now show "0". Other last digits are unchanged, since Right returns the same character the IIf used to return. The two-character branch and any branches further down still need a look, to confirm they do not blank a trailing zero in some other way. The same IIf on column 86 appears in several sibling modules: 様式第十複数公費2 and 3, 様式第二複数公費3, and the サービス提供証明書 4 and 7 modules. They need the identical change, and any comment there that says a final "0" is blanked will be wrong afterward.

A test should fill the grid with values ending in zero for each affected length, such as a three-character "100" and a six-character value ending in 0. It should assert that column 86 holds "0" and that column 80 is still blank when the three-character value starts with 0. Values ending in non-zero digits should come out exactly as before.